The CSV-as-XML reader, XmlCsvReader, cannot be handed to standard XML consumers. Passing it to XmlWriter.WriteNode or loading it into an XmlDocument yields wrong output. End elements claim the previous row's fields as attributes. After moving through attributes, the element's name is not restored. Reading an attribute by index or name moves the reader off its element. ReadInnerXml and ReadOuterXml always return an empty string. The reader should behave like a well-formed XmlReader, so that a CSV file can be streamed straight into the usual .NET XML tools and serialised as indented XML.

Right now AttributeCount always returns m_tokenValues.Count, the fields of the last data line read, whatever node is current. So an EndElement for a row, or for the closing root, reports that row's fields. MoveToFirstAttribute and MoveToNextAttribute test m_tokenValues.Count directly, so they let a consumer walk those stale fields on an end element. A writer copying nodes would then try to emit attributes on a closing tag. I want AttributeCount to return 0 for XmlNodeType.EndElement. I also want both move methods to go through AttributeCount instead of the raw collection, so there is one rule for "does this node have attributes". Patching each caller separately would leave the property and the navigation disagreeing.

SetupAttribute has an ordering bug. It overwrites m_name with the attribute's key and only then saves m_name into m_parentNode on the first move into the attributes. So m_parentNode ends up holding the first attribute's name, and MoveToElement restores the wrong name. The fix is to record the parent before m_name is replaced.

GetAttribute(int) and GetAttribute(string) both call SetupAttribute. That has side effects: it switches m_nodeType to Attribute, overwrites m_name and m_value, and uses m_currentAttributeIndex rather than the requested index or name. A plain lookup, probably including the indexers that go through these overloads, therefore moves the reader. A later Read or Name check sees an attribute instead of the element. GetAttribute should be a pure lookup into m_tokenValues, so I am dropping the call entirely.

HasValue is true only for Attribute nodes. After ReadAttributeValue the reader sits on a Text node with Value set, yet HasValue says false. Consumers that copy attribute content by walking ReadAttributeValue likely check HasValue, so the Text case should report true as well. ReadInnerXml and ReadOuterXml are stubbed to return an empty string. Once navigation and attribute reporting are correct, deferring to the base XmlReader implementations should serialise the subtree properly, and that beats hand-building markup. The base versions depend on the fixes above, which is why they belong together.

Edge cases to watch: the root start element still returns m_tokenValues.Count, which is probably empty before the first line is read, but that needs a look. A field with an empty value must still come back as an empty string. The tests should pin the following. AttributeCount is 0 and MoveToFirstAttribute returns false on both row and root end elements. Indexed and named lookups return the right values without disturbing the reader's position. Depth is 0 for the root and 1 for rows. EOF flips only after the final Read returns false. A header line names the fields, and a custom row name and column prefix are honoured. Finally, round-tripping through XmlDocument and XmlWriter.WriteNode should produce the expected markup. A small example program that writes a CSV file as indented XML exercises that same path.